The helpers that build the Visual Studio 2008 and 2010 project folder paths have swapped names, so the 2008-named one returns the 2010 folder, which only a comment explains. Names should match what they return, and the 2010 folder should still win.

Today GetVisualStudioProjectsPath stores the result of Get2008SearchPath in search2008 and tests it first. The comment admits that this value is really the Visual Studio 2010 folder. Get2010SearchPath supplies the other folder, which is tested second. The lookup is correct, with 2010 winning when both folders exist and an empty string returned when neither does, but the names say the opposite. Anyone who trusts the names without reading the comment will get it wrong.

I will rename the two helpers so each name matches its body, leave the bodies where they are, and reorder the locals and the Directory.Exists checks so that search2010 is tested first. I could swap the bodies instead, but that moves more code and risks mixing up the path building. Fixing only the comment would leave the trap in place. The result should be exactly the same as before. The helpers have no access modifier, so they are probably private, but any other callers of these names still need a look. A test should pin down three cases: both folders present returns the 2010 path, only the 2008 folder present returns the 2008 path, and neither present returns String.Empty.